The academic-year picker code carries needless noise: it calls ToString on a name that is already a string, and it stores the dictionary keys in a throwaway variable before turning them into an array. This is part of a wider cleanup of redundant conversions and casts. The picker's behaviour must stay exactly as it is.

Today the loop builds yearIdByName, and each name is added only if it is not already a key, so the first ID for a name wins. The existence check calls AcademicYearName.ToString(), but the Add call uses AcademicYearName directly as the key. The name is probably already a string, which makes that call redundant, and dropping it makes the check and the insert read the same. Likewise, keeping Keys in collection1 just to call ToArray adds nothing. Calling ToArray on the keys inline gives the same string array to DisplayActionSheet.

One edge case: if AcademicYearName were ever null, ToString would have thrown in the check, and the key lookup would throw too. Nothing changes there. The first-ID-wins rule and the Cancel/null handling stay as they are. A test should pin down that duplicate names show once and keep the first ID, and that the sheet's items match the distinct names in order.